The trailing comments on the metadata.Height and metadata.Width assignments in the non-originals branch are misleading. They repeat a remark about thumb width and real height that was written for the originals branch. That remark does not describe values read from the media content attributes, so it should be removed to keep the code honest.

In both the height and width blocks, DownloadOriginalsByDefault picks the source of the dimension. When it is true, the value comes from photoEntry.Height or photoEntry.Width. Otherwise it is parsed from basePhoto.Media.Content.Attributes["height"] or ["width"] through Convert.ToInt32 and cast to uint. Both branches carry the same comment about the thumb being the max width on the client while the height is real. On the else lines this is copy-paste noise, because those lines read the content's own attribute and have nothing to do with that thumb-versus-real distinction.

I'm deleting the comment only from the two else-branch lines. The behaviour stays exactly the same, and the surrounding try/catch is untouched. I could also reword or remove the comment on the originals lines, but I'm leaving those as they are to keep this change minimal. There is no logic change, so no new test is needed. The existing tests for metadata dimensions should still pass.